The shipment-verification code still builds its two COPI08 close/reopen updates by splicing the shipment ID into the SQL text through an escape helper. The rest of the project is moving to passing values separately from the SQL. This spot should do the same, so IDs with unusual characters are handled consistently and the statements read the same way everywhere.

After the header and body writes succeed inside transaction nTransID, the code runs two updates on COPI08. One sets TD011='Y' for orders referenced by COPI10 rows whose TH001 is this shipment, where TD005<=TD006. The other sets TD011='N' where TD005>TD006. Both formats strID into a quoted literal through SqlEscape. Other forms are being switched to the ExecuteNonquery(sql, transID, values...) form with @p0-style placeholders. The same two statements keyed on COPI17/TM001 get that treatment elsewhere, so this spot should match.

I will replace the quoted '{0}' with @p0 and pass strID as the trailing argument. The 'Y'/'N' literals and both comparisons stay inline and unchanged, since they are constants and not user data. The calls must stay on nTransID so they remain part of the same commit-or-rollback. Whether SqlEscape still has callers in this file needs a look before I drop it. A test should use a shipment ID containing an apostrophe and confirm that TD011 flips correctly for fully and partially shipped lines.